Item use counts do not survive a save and reload. After the game is reloaded, the number of times the player has used something like the music box comes back as zero. The counts should be restored exactly as they were saved, for every kind of item and not only some, so that use-based progress is not silently reset.

In `Player`, Load walks `i` from 0 up to the food database's item count and reads `itemUsedCountPrefix + i`. According to Save's own comment, Save keys food usage counts by index 0..count-1, matching the keys that Load reads. The only keys Load reads are indices 0..count-1 of the food database. A count stored under an item id outside that range, such as the music box's (probably not a food), is never read, and its count comes back as 0. The fix is for Load to go through every database in `GameItemDatabase.list` and every item in it, reading and setting the count by `item.id16`, the same key Save uses. Widening the index range would still not match ids. Items with no saved entry fall back to the default of 0.

Save also has a loop that fills in counts under the keys 0..count-1. Those are indices, not the ids Load reads. I will correct its comment to say so, and that loop still needs a look. In the round-trip test I mark `Prefabs.MusicBox` as used once before saving. After loading, I assert that `GetNumTimesItemUsed` returns 1.